The upload request code in the FileStation layer carries a local named `ow` for the overwrite setting that gets passed into the upload URL. The name says nothing about its purpose, and it sits beside other cryptic locals across the request classes. I want this local, in both upload methods, to have a name that says it is the overwrite flag. The same cleanup is going on in the neighbouring request files. Readers and reviewers should be able to follow how the overwrite parameter reaches the URL without guessing. Upload behaviour, URLs and results must not change at all.

Both upload methods in this file work the same way. They read destination path, destination file name and source path from `RequestParam`. Then they read a `ulong` named `ow` from `RequestParam1` under the `RequestCommand.overwrite` key, defaulting to 0. They build the host string for https or http, and format `fileManCgi.POST_UPLOAD_FILE` with host, CGI, auth, escaped destination path and `ow`. The second method then hands the URL and `UploadStream` to `QtsWebSocket.SendHttpRequestForUploadAsync`.

The problem is only readability. `ow` is two letters, and you have to trace it back to the `overwrite` key to learn what it means. The sibling request classes have the same issue with names like `pstrSendMsg`, `tmp_server`, `setModifyTimeMet` and `ress`, and those are being renamed in step. I'll call this one `nOverwriteFlag`. The `n` prefix matches the numeric-prefix habit seen in `nCompressPercent`, and "Flag" says what the value is used for in the URL.

I could go further: turn it into a bool, or fold the duplicated https/http branches into one. The value is handed straight to `string.Format`, though, so changing its type would change the text that lands in the URL. A `ulong` 0 or 1 formats as "0"/"1", while a bool would format as "False"/"True". That risks the server reading the parameter differently. Merging the branches is a separate refactor with its own review cost. So this stays a pure rename. The type, the default of 0, the lookup key and the argument position in the format call all stay exactly as they are.

Edge cases are thin for a rename. I need to make sure every use in both methods is updated, since each method declares its own local: the declaration, the conditional assignment, and both format calls in each branch. The scope is local, so no other file refers to `ow` through this class. I should still grep for any stray `ow` in this file, for example in comments, so a leftover doesn't end up as a compile error or a misleading note. The new name must not shadow anything in scope, and a quick search for `nOverwriteFlag` should confirm that.

Nothing else in this file needs to change. The parallel renames in the delete-chunk, modify-time and compress-status classes follow the same pattern and are independent. Other request files probably carry similar short names, but whether to touch them is a separate call.

For tests, the thing to pin down is that the generated URL is unchanged. The check should cover both the https and http paths, both with the overwrite key missing (expect 0) and present with a value such as 1, and compare against what the formatter produced before. If the current harness can't intercept the URL, then a clean compile plus a manual upload, with and without overwrite, is the fallback check.